The points-redemption history screen can only fetch redemption records through a raw where-clause string. Staff need to see the redemptions made within a chosen date range, newest first. They also need to narrow that list by typing part of a member's card number, name or phone number, without hand-building SQL text that breaks on quotes or date formats.

Right now the VipDuiHuanJiFen data class only offers a GetList that takes a strWhere string and pastes it after " where ". The caller has to format dates and LIKE patterns itself. A name or phone containing a quote breaks the query, and Access date literals are easy to get wrong. I'm adding an overload, GetList(DateTime start, DateTime end, string key), that filters DuiHuanTime between two parameters and orders by DuiHuanTime desc. When key is non-empty it ORs LIKE matches on KaHao, VipName and VipMobile. I'm following the same shape as the new date-range lists for t_PingLun and VipReturn so the report screens behave alike.

The OleDb provider binds parameters by position, not by name. That is why each LIKE gets its own parameter object, added in the same order the placeholders appear, after @Start and @End. The only new import it needs is System.Data.OleDb. An empty or null key means no text filter at all. The range is inclusive on both ends, so the caller has to pass an end that covers the whole last day. Tests should check the date bounds, the descending order, each of the three key fields matching on a substring, and that a key containing a quote does not throw. The calling form still needs a look, to switch it over to this overload.